Every call to GetHeroAbilityEffectDescriptions has to spell out the mutatorMode flag, even though most callers want the normal, non-mutator descriptions. This makes ordinary call sites noisy and easy to get wrong. Callers should be able to leave the flag out and get the non-mutator result by default.

Today GetHeroAbilityEffectDescriptions takes (logic, effectId, mutatorMode) and passes mutatorMode straight to GetHeroAbilityEffectValues. It then pairs each value with a line from logic.Defs.heroAbilityEffects[effectId].desc. The flag is required, so every caller states it, and the usual case is probably plain false. I am making it an optional parameter defaulting to false. That is smaller than adding a second overload, and it is the same approach I am taking in the related helpers, such as CalculateSkillPowerForView, CalculateDPS, GetSkillDescription and AbilityBonusTooltip's Init.

Callers that pass true or false explicitly are unaffected. Existing call sites still need a look before I drop any explicit false, so that I don't drop a true by mistake. A default value is baked in where the caller is compiled, but anything built against the old signature already passes the flag, so it needs no rebuild. A test should check that calling without the flag matches calling with mutatorMode false, and that true still returns the mutator values.